The NewWindow dialog's constructor takes its two button captions as `var1` and `var2`. Those names hide which caption goes on the OK button and which on the Cancel button. Callers pick the branch from the dialog result, so mixing the two up flips the meaning of the choice. The parameters should say which button each caption labels, with no change in behaviour.

The NewWindow constructor takes name, text, var1 and var2. It sets the window title from name, sets ml_text from text, puts var1 on mb_ok and var2 on mb_cancel. If any of the four is null or whitespace, it adds a Load handler that closes the form as soon as it loads. The summary comment says that early close counts as a Cancel. The behaviour is fine. The problem is that var1 and var2 give no hint that one is the OK caption and the other the Cancel caption. I'm renaming them okText and cancelText and changing the blank-check and the assignments to match.

Argument order stays the same, so positional callers keep working. Any caller that passes these as named arguments would break, so that still needs a look across the project. This is the same kind of cleanup as renaming `dir` and `out_cycle` elsewhere. A test should confirm that okText ends up on mb_ok, cancelText on mb_cancel, and that a blank caption still closes the form on load.